Opening the diary from the bonfire menu breaks when no diary entries are unlocked. The diary should still open without error and show no first entry. The backpack tests should also cover removing an item the player does not hold and adding zero of one.

In Diary's setup, after the buttons for the unlocked entries are built, the code reads activeDiary[0] at once. It fills showText from menuContent.diary with that index and greys out the first button. When activeDiary is empty, that index is out of range. The rest of the setup then fails and the panel is left half-built. The right fix is to return early when activeDiary.Length is 0, just before the "show first" step. The button loop has nothing to do in that case anyway. I choose this over filling in placeholder text so that an empty diary simply shows nothing.

For the test, I set UIManager.instance.diary.activeDiary to an empty array, send Click with 2 to BonfireMenu, and assert that the "Diary" object is active. I am also adding backpack edge cases. ChangItemNum(2, -1) on an item the player lacks should not create key 2. ChangItemNum(3, 0) followed by ChangItemNum(3, 1) should leave the count at 1. The backpack code probably needs a look to confirm it handles those paths.